Shotgun spread drifts. When a dispersion sector is set, each pellet after the first is scattered from the previous pellet's direction instead of from where the player aimed. Large pellet counts can then wander far outside the intended cone. Every pellet should be scattered independently around the aimed direction, so the spread stays centred and bounded.

In ShotgunWeapon.PrepareAndInsertProjectile, the loop over BulletsPerShot reassigns the direction parameter itself with MathHelper.ShuffleDirection when DispersionSector is positive. So pellet i is shuffled from pellet i−1's result. That is a random walk: the offsets accumulate, and with many pellets the last ones can end up well beyond DispersionSector from the aim. The summary comment even documents this chaining. I want each pellet drawn fresh from the aimed direction. The simplest fix is a per-iteration local copy, pelletDirection, that starts as direction and is shuffled from direction, never from the previous pellet. initContext.Direction then gets that local value. I prefer this to restoring direction at the end of each iteration, because direction is never mutated at all. The comment needs rewording to match.

When DispersionSector is 0, every pellet still goes straight along the aim, as before. Only the last projectile is still returned, and the shared initContext is still reused. A test should fire many pellets with a fixed sector and check that each pellet's angle from the aimed direction stays within what a single ShuffleDirection call can produce. With a zero sector, every pellet should match the aim exactly.